The COM interop interfaces in the WebDeveloperPage namespace set their type library attributes with raw numbers such as TypeLibFunc(0x40), TypeLibFunc(0x41) and TypeLibType(4160). A reader has to decode these by hand to learn which members are hidden or restricted, and the numbers are easy to get wrong. The attributes should state their meaning by flag name. Runtime behaviour must not change: every Guid, DispId and effective flag value stays exactly as it is today.

Across these interop interfaces, several attributes are written as bare numbers. On IHTMLElement-style members, toString carries TypeLibFunc(0x40), and IHTMLStyleSheetsCollection.GetEnumerator carries TypeLibFunc(0x41). Elsewhere there are forms such as TypeLibType(4160) and TypeLibType((short)0x1010). Some comments even spell the meaning out, for example "TypeLibType 0x1010 combines the hidden and dispatchable flags", which shows the numbers on their own do not explain themselves. In TypeLibFuncFlags, 0x40 is FHidden and 0x1 is FRestricted, so 0x41 is FRestricted | FHidden. In TypeLibTypeFlags, 0x1000 is FDispatchable, 0x10 is FHidden and 0x40 is FDual, so 4160 is FDual | FDispatchable. Some neighbours such as IHTMLStyleSheetsCollection already use the flag names, so named flags are the style to follow rather than adding more comments next to the literals.

The attribute constructors accept either the enum or a short. Switching to the enum keeps the emitted metadata value the same, so there is no behavioural change. The thing to watch is bit-for-bit equality: each combination has to OR back to the old literal, and restricted must not be dropped from GetEnumerator. Comments that quote the old numbers, like the one on IInternalService, need updating so they stay accurate. The change spans many files, so I still need to search the project for every remaining numeric TypeLibFunc and TypeLibType use. A test, or a reflection check, should confirm that the attribute values read back as 0x40, 0x41, 0x1010 and 4160 exactly where they were before.